The manufacturing demand service does not build. The store list, store validation, movement reads, sale-selection trimming and the posting lock taken during demand creation all call the inventory report query policy and the inventory atomic-operations helper by names that do not resolve to the classes the project actually has. The service should compile again and keep its current behaviour: locked stores stay hidden and rejected, movement access rules still apply, and creation still serializes against invoice posting. This matters because production planning and demand creation are unusable until it builds.

Today the service leans on two shared helpers. `LockedStoreFilter("s.StoreID")` is added to the store-list query and to `ValidateStore`, which throws `UnauthorizedAccessException` unless exactly one matching store row remains. `MovementAccessFilter("f", "h")` is added to the movement read in `ReadMovements` and to the `readable` subquery that `KeepOnlyReadableSaleSelection` uses to delete rows from `#DemandMovements` and `#DemandInvoices`. Inside the serializable transaction, `AcquireInvoicePostingLock(con, tx)` runs before the preview is rebuilt, and once inside a transaction `ReadMovements` adds `WITH(UPDLOCK,HOLDLOCK)`. All of these calls go through the `Velrato`-prefixed names.

The problem is the naming, not the logic. The inventory policy and atomic-operations classes are probably declared with the `Sila` prefix, so the `Velrato` references do not resolve and the file fails to compile. The project uses both prefixes, and which prefix a given helper carries differs class by class. So each reference has to match the declared name of the class it calls. It is not enough to pick one prefix for the whole file. This service keeps its own name, `VelratoManufacturingDemandService`, along with `VelratoManufacturingDemandSelection`.

I will point the five call sites at `SilaInventoryReportQueryPolicy` and `SilaInventoryAtomicOperations`. An alternative would be to add thin `Velrato`-named wrapper classes that forward to the real ones. I am rejecting that because it would create a second entry point for the store-lock and movement-access rules, and that duplicate could drift from the real policy. Renaming the helper classes themselves is also out, since other services probably already call them by their current names.

What has to stay exactly the same are the arguments and where they sit. The alias strings `"f"` and `"h"` must keep matching the aliases in both queries, or the generated SQL breaks. `"s.StoreID"` must still target the aliased store table. The posting lock must still be taken first inside the serializable transaction, before the preview is rebuilt. Otherwise the rebuilt preview could read rows that an invoice post is changing. The `readable` string is concatenated into two DELETE statements, so its filter applies to both temporary tables at once.

Related files get the same treatment. The production receipt service moves its stock-mutation queries to `SilaStockMutationSql` but keeps `VelratoWorkspaceAuthorizationService`. The CRM desktop switches to `VelratoWorkspaceAuthorizationService`. The marble factory service uses `VelratoMarbleMath`. Beyond these, I still need to search the whole project for any other reference to the old inventory helper names so the build is clean everywhere, not just in this file.

A test first needs the project to compile. Beyond that, it should check four behaviours:
- A locked store is left out of the store list, and `ValidateStore` rejects it with the existing Arabic message.
- A movement the user may not read is left out by `ReadMovements`.
- The same kind of unreadable movement or invoice is removed from the temp tables by `KeepOnlyReadableSaleSelection`.
- Demand creation still takes the invoice posting lock, so a concurrent posting waits until commit or rollback.